The Buglog job tests never check that the "New" button on the Users list actually opens the add page. Today only the copy and edit row buttons are exercised, so a broken or misrouted "New" button would go unnoticed. The same gap exists on the bug list. Please cover the "New" job on both lists. Also move these tests onto the browser helper's `Send` call for form submissions in place of `Post`. The suite should then read consistently and keep compiling against the shared helper that all the Buglog tests use.

The user job tests already walk through most of the Users and Roles jobs. They create a role through the Roles table page and filter the user list by registration date and user name. They copy a user row and save it under a new name, and they edit a user's first name and role. For the "add" job, though, the test only creates the user through the `sites.NewUser` helper and checks the stored password, first name and role. It never clicks `UsersNewButton` on the list itself, so nothing would catch that button being broken or pointing at the wrong page.

The smallest honest check is one assertion in the add/copy test. It opens a fresh filtered list with `UserList(tag)`, clicks `UsersNewButton`, and asserts that the resulting `Url` contains "AddUsersPage.aspx". I use a separate `UserList(tag)` call rather than the `b` used for copying. Clicking New navigates that browser away, and the copy steps that follow need to start on the list with the tagged row present. I don't go on to fill and save the add form from this button. Saving the add form is already exercised elsewhere, and the point here is only that the button leads to the right page. The bug list test gets the matching assertion with `BugsTraceNewButton1` and "AddBugsTracePage.aspx", and the same reasoning applies there.

The other part of the work is mechanical. Most form submissions in these tests go through the browser helper's `Post(fields, trigger)`, and the calls are switching to `Send(fields, trigger)` with the same arguments. That covers the role creation in `NewRole`, the user-name filter postback, and the save buttons on the copy, edit and role-edit pages. The same switch applies to the bug list, bug form and validation tests. I keep the field sets and trigger names exactly as they are, so the switch itself shouldn't change what any test exercises. Any remaining `Post` call sites in the Buglog tests still need a look so the whole suite moves together.

The bug list filter test also gets a real refresh check. After the priority and status filters are applied, a bug added later should appear when `BugsTraceRefreshButton1` is clicked. Then reset should put both `PriorityFilter` and `AssignedToFilter1` back to "--ANY--". The earlier version passed the assignee back in on refresh, which proved little. The tests should pin down the New-button URLs, the refresh picking up new rows, and reset clearing every filter.